SetUpLanguageBundle falls back to English only when the language value is empty. Any other unrecognised code passes through unchanged, so LoadLanguge has no stream to read and no strings load. An unknown code should fall back to English as well, the same way GetSupportedLanguage already treats unknown codes.

Right now SetUpLanguageBundle normalises case for the six known codes, for example turning "ja" into Japanese, and uses English when the value is empty. The switch's default branch does nothing, so a value like "xx" or "fr" reaches LoadLanguge unchanged and there is no resource stream behind it. GetSupportedLanguage, by contrast, already maps unknown codes to English, and its doc comment draws attention to that difference. Making the default branch set language to ENGLISH is the smallest fix. It keeps a single fallback path and does not need the caller to go through GetSupportedLanguage first.

Both doc comments need updating. SetUpLanguageBundle should say that unknown values fall back to English. GetSupportedLanguage should say it behaves as SetUpLanguageBundle does, not unlike it. A test should confirm that an unknown code such as "zz" loads the English bundle, that an empty value still gives English, and that mixed-case known codes like "JA" still resolve to their own language.